Traction discovery builds its suggested connection strings and configs against the old connection-parameter and default-config signatures, which no longer exist. The discovered Traction databases should still each produce a working suggestion. Each suggestion should point at the discovered dBase data folder, and discovery should be reported as successful, the same way the Advantage-based Traction discovery reports it.

At the moment the discovery loop turns every discovered DBF path into the server of its own connection string, with useCompanyInZeroFolder off and forceCodePage1252 on. It then wraps that string in a DataSourceDefaultConfig using the overrideModelSummary and overrideConnectionString arguments. The data source now reads the ORDER, CUSTOMER and VEHICLE files itself and applies code page 1252 in its own reader, so the connection string no longer has to force it. XBaseConnectionParameters.CreateConnectionString probably now takes dataDirectoryPath, useAsync and useCdx. I'll pass the path as the data directory and turn async and CDX off.

For the config I'll follow the same form as the Advantage Traction discovery. That means the prototype positionally, discoveryWasSuccessful set to true, and the connection string. The fallback for when nothing is found keeps returning the prototype. A test should check that each discovered path ends up in its own suggestion, with that path as the data directory, and marked successful.